The fruit-sequence minigame script, like several other minigame scripts, is hard to read because its fields and methods have throwaway names: two booleans named chek and chek2, counters named aa and bb, a queue named stack, a field named stackSTOR, a method named function2, and coroutine parameters named _a and _b. Anyone fixing a bug has to reverse-engineer what each one means. I want these renamed to say what they hold or do, with gameplay left exactly as it is. That means the same fruit order, scaling animation, button shuffling, mistake handling and completion behaviour.

The script fills Container2's children with random fruit sprites and records each index in an int array, scores. It also enqueues each index into a Queue<int> named stack, then dequeues the first into stackSTOR, which is the fruit the player must press next. The names mislead in obvious ways. The "stack" is a FIFO queue. "scores" holds the fruits that were shown, not any score. aa is the index of the next container child to animate. bb counts wrong presses, and the completion path compares it against 10 to decide which sound to play. chek and chek2 mean the current item is growing or shrinking in Update. obj and objback are the enlarged and original local scales. function2 shuffles the button positions. W8's _a and _b are the pressed button and which overlay (0 correct, 1 wrong) to hide.

This is a pure rename, so I pick names from what each thing actually does. The flags become growing and shrinking. The queue becomes fruitQueue, with expectedFruit as its most recently dequeued value, and the array becomes shownFruits. aa becomes nextItem and bb becomes mistakes. The method becomes ShuffleButtons, with pos becoming buttonPositions. The scales become grownScale and normalScale. W8 takes button and mark. I'm leaving the public Inspector-facing fields alone: Container2, BTNS, Fruits, ArrowBTN, mypartical. Renaming those would drop their serialized references in scenes. I also keep public method names and signatures the same, because buttons probably call them through UnityEvents by name. The parameter named score in the press handler stays too. It is a button index, but the public method is outside this pass. ScaleOUT and W8 keep their names as well. Renaming them would make the change wider without clarifying much, since their bodies now read clearly.

The edge cases are the implicit behaviours that must survive untouched. ScaleOUT relies on GetChild throwing once nextItem runs past the last child, and it returns early in its catch. The press handler uses the exception from Dequeue on an empty queue as its completion signal. After that it still calls Stop on the animation of child nextItem - 1, so that index arithmetic has to be carried over exactly. The Update logic is unchanged. Each flag moves scale at 0.05 per frame toward its target. When growing finishes, itemout is set to itemIN. When shrinking finishes, itemout is cleared and ScaleOUT runs again. Every use of each old name has to be replaced consistently, including the one in the W8 coroutine's case 0, where shrinking is set and the buttons are reshuffled.

The same cleanup runs through sibling scripts. MainGameScript's k becomes canChoosePatient and its loop variables become part. BLURFACEScript's function and function2 become NewRound and FillOtherButtons. SuctionScript's AA and check become suctionPoint and sucking. TXTScript's A becomes target. Those are handled alongside this file. Here I only need to confirm that nothing else reaches these private members. They are private, so no other script should, but a string-based SendMessage or Invoke on function2 would silently break, and that still needs a look across the project.

Since there is no automated test harness, verification is a play-through in the editor. The script should compile without warnings about unused fields. Each container item should grow in turn, and a correct press should shrink it and shuffle the buttons. A wrong press should show the second overlay and count toward mistakes, and running out of the queue should reveal ArrowBTN and set renrevik to 6. A test should also check that the sound chosen at completion still depends on whether the mistakes count is above 10.